When I click OK on the daily carry-over form, the form freezes until the whole night-audit carry-over finishes, and its labels, buttons and progress bar stay stale during the run. The click should return at once and the run should still update the form.

Right now the OK click disables btnOK, wraps DailyCarryOver in a TestEnevtHandler delegate and calls the delegate's BeginInvoke, which puts the work on a thread-pool thread. It then calls EndInvoke straight away. That blocks the click handler, and so the message loop, until the run ends. The caller gains nothing from the async call, and DailyCarryOver touches controls from a non-UI thread. The constructor tolerates that only because it turns off Control.CheckForIllegalCrossThreadCalls process-wide.

I'll use the form's own Control.BeginInvoke with the same delegate instead. That queues DailyCarryOver on the UI thread to run after the handler returns, so the click completes first and the control updates happen on the owning thread. Removing EndInvoke alone isn't enough, because the work would stay on a pool thread. I'll leave the constructor line that turns the check off as it is and only correct its comment. Whether it is still needed elsewhere needs a look. The long work still runs on the UI thread, so repaints during it probably depend on what DailyCarryOver does, which also needs a look. A test should confirm the click handler returns before DailyCarryOver starts, and that btnOK is re-enabled on both success and failure.